When the saved Review Assistant options are loaded and one section fails to load (for example connection options from an older or damaged settings file), none of the sections after it are loaded. The user then loses unrelated settings such as filters, layout, diff tool, recent reviewers and report options, even though those sections may be perfectly readable. Every section should get a chance to load on its own, and the overall result should still report that something failed. That way one bad section does not wipe out the user's other preferences.

Right now the options loader keeps a running bool, result, and assigns it result && LoadModel(...) for each options model in turn, from ConnectionOptions through ReportOptions. Because && short-circuits, the first LoadModel that returns false makes every later call skip entirely. So one failing section leaves all the models after it at their defaults. There is probably also a second problem: the reader is left positioned before elements that were never consumed. FilterOptions has its own fix-up that maps legacy FilterType values 10, 11 and 12 to AllReviews, and that runs no matter what, but the models after it are simply never touched.

What I want is for every LoadModel call to run while still collecting an overall success flag. The smallest fix is to switch to result &= LoadModel(...). On bools, &= evaluates its right-hand side every time, so each section is attempted and result still ends up false if any of them fails. I could rewrite it as a loop over a list of models, but keeping each call on its own line fits the existing code and leaves the FilterType fix-up where it is, between the filter and directory-mapping loads.

One thing needs a look: whether LoadModel moves the reader past its element correctly when it returns false. If it doesn't, later sections could read the wrong element, so I'll check how it handles a failed read. Whatever reads result after BeginUpdate should keep its meaning. A test should feed settings where an early section is invalid, then check that later sections such as ReportOptions still get their saved values and that the load still reports failure.